The test suite for the intranet's administration screens keeps re-declaring the same small helpers. Each test class has its own private way to log in as admin and open a page, and the modules/profiles tests carry their own routine for deleting a grid row through the confirm dialog and the hidden delete button. A new set of tests for user maintenance needs exactly the same two steps. I want logging in as admin at a page, and deleting a row by its text, to be available from the shared browser helper. That way every test class uses one definition and new tests stay short.

Right now the modules test class has a private static `Abrir(pagina)` that calls `Navegador.Ingresar("admin", "admin").Abrir(pagina)`. The areas tests have their own `AbrirAreas()` that does the same thing with a fixed path. The modules class also has a private `Eliminar(navegador, texto)`. It reads the row's id from the first column of `Filas()`, clicks the row's "Eliminar" link, and checks that the page now contains `confirmDelete('<id>');`. Then it presses `btnEliminar` with `hdnId` set to that id, which mimics what the client script does after the confirm. It also has a `Renombrar` helper, but that one is only used here and it stays put.

I'm about to write user tests that also open pages as admin and delete a user row through the same confirm-then-hidden-button mechanism. Copying `Eliminar` a second time would spread the knowledge of that protocol (the `confirmDelete` script, `btnEliminar`, `hdnId`) across files. If the page changes, I would have to fix it in several places. The natural home is `Navegador` itself. It already owns `Ingresar`, `Abrir`, `Clic`, `Pulsar`, `Fila` and `Filas`, so both helpers can be written in terms of those.

I'll add a static `Navegador.Admin(pagina)` next to `Ingresar`, returning `Ingresar("admin", "admin").Abrir(pagina)`. I'll also add an instance method `Eliminar(texto)` with the same body as the old private helper. The difference is that it returns the `Navegador` from `Pulsar`. Returning it lets the user tests chain calls, as in `Navegador.Admin(...).Eliminar("borrar")`. The existing calls that ignore the return value still work.

One alternative is a shared base class for the test classes. That doesn't fit, because the helpers act on a browser instance, not on the test fixture. An extension method would also work, but `Navegador` is our own class, so an ordinary method is simpler. I'm keeping `Assert.Contains` inside `Eliminar`, so `Navegador` relies on xunit's `Assert`. I need to confirm that file already uses xunit, or else add the using. Keeping the check there is deliberate: if the confirm script isn't emitted, the test should fail at that step rather than silently post a delete.

There are a few edge cases. `Eliminar` calls `Fila(texto)` twice. If the text isn't found, `Fila` returns -1 and the indexing into `Filas()` fails, which is acceptable for a test helper. Matching is by `Fila`'s rules, so the text must uniquely identify the row. In the module-role screen the tests delete by "RegistraModulos.aspx", which relies on that. `Admin` creates a fresh session each time. The areas tests that reopen the page to verify state already do that, so switching them to `Admin` doesn't change what they check.

After the move, every `Abrir("...")` call in the modules tests becomes `Navegador.Admin("...")`, and every `Eliminar(navegador, x)` becomes `navegador.Eliminar(x)`. The areas tests drop `AbrirAreas()` in favour of `Navegador.Admin("Maestros/Areas_Form.aspx")`. The existing assertions stay unchanged, so those tests pin down that the refactor keeps behaviour. That covers the success alert after deletion, the "in use" rejection for a module, and the generic error when deleting the Administrador profile. The new user tests then exercise `Eliminar` from a fourth screen. A delete there should show "Los datos se eliminaron correctamente" and the row should vanish.